Several problems with the pitch drill and the score viewer need fixing and covering by tests. Closing the drill while the reference tune is still playing does not stop it: the sing button comes back on a page the user has left. In scores, a sharp given only by its alter value plays the natural pitch. A slur that ends on a note which starts another slur is drawn wrongly. A5 gets more than one ledger line. An empty sound element is counted as a note. A note with no audio clip, such as C6, leaves a silent source behind during playback and disturbs scoring when the user sings.

The pitch drill test today stops once the sung attempt has been scored. It never checks what happens when the user leaves while something is still pending. The close path probably hides the panel but does not cancel the coroutine that plays the reference and then shows m_Btn_StartSing. I want the test to press m_Btn_PlayStandard again, wait for the "请听题" notice, close with m_Btn_Close, wait 4 seconds and then assert that the start-sing button is still hidden. A fixed wait is clumsy. But what I need to prove is that nothing happens after the close, and there is no event I could wait on for that.

The score test reads a fixture that needs to exercise more notation. Probably the fixture gains a few elements: a sharp given only by <alter> with no <accidental>, a slur that stops on a note which starts the next slur, an empty <sound/> element, and a C6 near the end. The note count then goes from 15 to 16. The comment has to explain both things: the filler rest of the pickup is still not drawn, and the empty sound element must not turn into a note. If the parser treated <sound> as a note, or dropped the note that carries it, the count would change. So the number itself guards against that. The indices the test already uses (n[1], n[2], n[5], n[8], n[9], n[11], n[13]) must still point at the same notes, so any new material goes after them or replaces them in place.

For the accidental, the clip name is the clearest thing to check. n[11] should load "one_#c_quarter", which shows that the step and octave mapping takes alter into account even when no accidental symbol is printed. Its ledger line below the staff stays as before. For A5 I am changing Contains to Single. The ledger-line code probably draws one line too many above the staff, and Contains would miss that. Exactly one m_SingleLinePrefab child is the correct result.

The slur check on n[1] stays the same: there must be an m_SlurPrefab_Above child. The comment now says the slur is closed by a note that starts another. The bug was probably that the stop and the start on the same note overwrote each other, so the first slur was never closed and was never drawn.

C6 has no clip in the pitch library. During playback, the player probably creates an AudioSource for every note it reaches, even when there is nothing to play, so empty sources pile up under m_SceneAudioListener. I will seek to 8.9 with the slider and TriggerEvent_OnDrag, press play, wait 0.3 seconds, and assert that every AudioSource there has a clip. A note without a clip should produce no sound and should leave no source behind. After that the stop button must still reset m_CurPlayTime to 0.

Scoring while singing needs a matching exception. C6 has no reference pitch, so its m_TestSign may stay white, and I will limit the "no white signs" check to notes with m_Octave below 6. I prefer this to excluding C6 by its index, because the rule is about pitches that have no reference, not about one slot in the list. The A4 score check and the final seek to 3 stay as they are. The other files change together with this one: the content tests cover failing downloads and Android caching, and the register test now uses a 19x number. None of these touch this file.